The OFDMA DUT wrapper no longer builds against the updated phone and kernel-interface libraries. The phone types (PHY IDs, rate and bandwidth enums, PhoneException) now come from the QC.QMSLPhone namespace, and the parameter display-hint values used on the test attributes were renamed. The wrapper should build again with OfdmaDutTx, OfdmaDutRx and the tone-plan test unchanged. Parameters, defaults and the dutyCycle check stay as they are, and each parameter should keep a suitable editor in the test UI. Until this works, the WLAN test suite cannot be rebuilt or deployed.

The file pulls phone types in with `using RALNOZA.QMSLPhone.Phone`, so WLAN_UniversalPhyID and the other enums resolve unqualified in signatures such as OfdmaDutTx. The dutyCycle guard throws `RALNOZA.QMSLPhone.PhoneException` when dutyCycle is below 0 or above 100. Several QTMParameter attributes use DisplayHints.Hex, DisplayHints.DropDown and DisplayHints.BrowsePath. After the library update, none of these resolve, and that is why the build fails.

For the phone types, the new home is QC.QMSLPhone. There Phone is probably a class that holds the nested enums, not a namespace. A plain using directive would not bring the nested types into scope, so I use `using static QC.QMSLPhone.Phone`. That way every unqualified use of WLAN_UniversalPhyID, the rate enums and the rest keeps compiling, and I don't have to qualify each signature. The sibling wrapper file takes a different route with a `QMSLPhone = QC.QMSLPhone.Phone` alias, and the test-suite partials fully qualify every type. Either would work here too, but qualifying everything would change far more of this file for no gain. The exception in the dutyCycle guard is fully qualified already, so I only swap its namespace to `QC.QMSLPhone.PhoneException`. The message and the 0 to 100 bounds stay as they are.

The display hints need a mapping chosen one parameter at a time, because there is no one-to-one rename. BrowsePath on the tone-plan file parameter maps to FILE, which keeps the file picker. DropDown on dualCarrierModulation, preFecPad, ldpcExtraSymbol and enANI becomes ENUM_LIST, which keeps a pick-from-values editor. The sibling wrapper chose CHECK for its boolean dualCarrierModulation and enANI. Here I keep the drop-down behaviour these parameters already have and don't change how they look. Hex has no obvious equivalent, so ppduType, linkDirection and phy165Mode fall back to NORMAL. They become plain entry fields, and their default strings "0" and "1" still parse the same way. The sibling file maps ppduType and phy165Mode to ENUM_LIST, and the test suite uses NORMAL for phy165Mode, so I am matching an existing convention either way.

Several using directives point at namespaces that nothing in this file references: TILib.Parameters, the TestLinQHarness entity namespace, Communications, BasebandInstrument, the WlanDut instruments, DataPump, the RF switch config and WlanTestEngine. Some of these probably belong to assemblies that are no longer referenced, and those would fail to resolve. Others are just noise. I drop all of them. Before I do, I need to confirm that no type in the unseen parts of the file comes from them. WlanDutControl, WLANTestSuite, TestResource, WCNTester and the kernel interface stay.

The same migration is needed elsewhere: the other wrapper file, the WLANTestSuite partials and probably more files in the project. They all have to move together, or the project still won't link. Any remaining DropList, CheckBox or Advanced hints need new names as well.

For tests, the first check is a clean build of the whole project. Beyond that, I want a reflection test over OfdmaDutTx, OfdmaDutRx and the tone-plan method. It should assert that every parameter name, default value and display hint matches the mapping above, so the UI editors don't drift unnoticed. A second test calls OfdmaDutTx with dutyCycle at -1 and again at 101, and checks that each call throws QC.QMSLPhone.PhoneException with the same message. Passing 0 and 100 should not raise that exception.